The constants at the top of the orifice and actuator job tests are poorly documented and partly dead. The summary on OnePlate speaks of plate counts "1" and "2", but only one plate is used. FourInchValve sits inside the plate group with no comment, and TwoPlates is never used. The field block should say what each value means, and the water-service helper's summary should say that it also picks the valve size.

The fields region opens with a summary that describes "the plate counts of the orifice page (the string ids of "1" and "2")". It covers OnePlate, FourInchValve and FourInchPlate, while TwoPlates is declared further down after the actuator constants. That comment was written for a pair of plate counts. I'm not adding a two-plate case, so TwoPlates is dead weight and the comment now misleads. I'll drop TwoPlates. OnePlate's summary becomes one plate (string id "1") paired with the 4 in plate size, and FourInchValve moves out into its own documented field as the 4 in size of the seeded valve. I'm not deleting FourInchValve, because CalculateWaterService probably selects that size. It's worth a quick check that nothing else references TwoPlates before I remove it.

For the same reason, CalculateWaterService's summary should say it picks the 4 in valve size for the Cv it finds, not only that it calculates water flow. This is a documentation and cleanup change only: no test logic changes and no new test is needed. The existing suite should still compile and pass.